The DDE-alone mode starts a DDE server and shows its window. Nothing checks that closing this window ends the program: the window should be disposed and the application's message loop should return. A regression here would leave the process running after the user closes it. A test should prove that closing the window ends the program.

In DDE-alone mode, the program creates the DDEform singleton with "FSDDE" and "Quote", calls DDEStart, sets AutoStop, shows the form and runs a message loop with no main form. The only way out of that loop is for the closed window to end it, probably through AutoStop. Nothing tests this yet. DDEform is a singleton held per application domain and Application.Run takes over the thread, so running it in the shared test domain would leave state behind. I follow the pattern the RMGEN test uses: a MarshalByRefObject class, created with CreateInstanceAndUnwrap in a new AppDomain that uses the current BaseDirectory, and an AppDomain.Unload in a finally block so the domain goes away even when an assertion fails.

To stand in for the user, I start a 200 ms Timer before Application.Run. It stops itself and calls DDEform.Instance.Close. Run returns DDEform.Instance.IsDisposed, and the test asserts that this is true. If closing the window does not end the loop, Application.Run never returns and the test hangs rather than failing cleanly. That is the behaviour the test should pin down.